The message contract types, including PropertyValueResource and the deployment, environment and server-task IDs, now live in the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. Code that still names them by the old fully qualified path fails to resolve and build. Every such reference has to follow the move.

GetTemplatedProjectParametersInDatabaseResponse spells out Server.MessageContracts.PropertyValueResource in full, both in its constructor's parameterValues dictionary and in the required ParameterValues property. The full name is probably there to tell it apart from a same-named type in scope. Since the contracts namespace is now CalvaDor.MessageContracts, that path no longer resolves. I don't want to swap the full name for a using directive. That could make the short name ambiguous, and keeping the full qualifier preserves the existing intent. So I replace only the namespace prefix. The dictionary shape and the [Required] attribute stay as they are.

The same old path shows up in other places. These include the Git response, both Modify…ParameterValues commands and their handler's ConvertParameterValues, the webhook header mapping, ScopedTemplateVariableService's DeploymentEnvironmentId sets, and GetServerTaskRawRequestHandler's DeploymentId and ServerTaskId. All of them need the same rename, and I still need to search for any others. No behaviour changes, so the main check is that the build succeeds. A serialization test could also confirm that ParameterValues round-trips unchanged.